The profit-and-loss code in SmartView has two confusing names. The local that accumulates the budget total for each child node is called `calcBloc`, which says nothing about budgets and sits oddly beside `calcBalance`. The public method that returns how many calendar periods a period type has is called `GetNumberCalendarOfCalendarPeriods`, which garbles the word order and repeats "Calendar". Both make the code harder to read and the method harder to find. The method is public and is called from the form that builds the management report. Report output should not change.

The per-node loop builds two running figures from the visible period columns. `calcBalance` comes from the balance columns. `calcBloc` adds values under tag 20 and takes the last value under tag 21. Afterwards the loop writes `calcBloc` into the tag 26 column and `calcBloc - calcBalance` into tag 27. Tag 28 gets that difference divided by `calcBloc`, or 0 when the budget is zero. The nearby comments already call this figure the budget, so only the name is wrong. I'll rename it `calcBudget` everywhere it appears: the declaration, both switch cases, the three column assignments and the zero check. The accumulation logic stays as it is: sum for tag 20, overwrite for tag 21, and the zero guard before dividing for tag 28. Because the variable is local, nothing outside the method can break. I just need to replace every occurrence so no stale reference is left to fail the build.

`GetNumberCalendarOfCalendarPeriods(string periodType)` becomes `GetNumberOfCalendarPeriods`. Its signature, its return type of short, and its switch on the period type stay the same. It is public, so callers must change too. The form code that handles `cbProfitAndLossDateRangeOption.Checked` calls it through `DataObject` and passes `comboPeriodType.Text`, and I'll update that call. I'll also search the whole solution for the old name, in case other forms, reports or tests use it. I'm renaming outright rather than keeping the old name as an obsolete wrapper because the callers probably all live inside this project. If something outside the solution depends on the public name, a wrapper would be the safer choice, so that still needs checking.

No behaviour should change. A useful test pins the existing numbers: a balance of 150 and a budget of 200 should still give a variance of 50 and a variance % of 0.25. A zero budget should still give 0. For the renamed method, a test should confirm it returns the same period count for 'month' and 'quarter' as before.